The in-game self-test no longer builds. Several of its helper routines take context values whose types are never declared. The building-hit damage check calls the hit-context helper in a form that no longer matches. The gem-node lookup helper names its return type in a way the compiler cannot resolve to the gem scheme's node. Until these are fixed, the self-test suite cannot be compiled or run, so nothing it covers gets checked. The checks should keep their current behaviour.

Many helpers in this part of SelfTest carry their state through a ref context struct. For example, frg takes ref aji ctx, and the building damage helper reads ctx.profile. Only a few of these types are declared, such as alu, alv and anr, each with just an int bad. The rest have to be declared beside those. I'll give each one the fields its helpers actually read, for example a Player and made objects for the spawn helpers, and the WeaponProfile for the building check. Nested types in a partial class share one namespace across all its files. Sibling partials declare their own context types, so I still need to check that no name collides.

The building helper passes HitContext.Building only the profile. That call probably fails to compile now that the method takes more parameters. I'll pass them explicitly as false, false, false and HitTag.None. I still need to confirm that these are the neutral settings, so that the damage fed into Conversion.Hit and DamageModel.Increase matches what the check expects.

ftp returns a bare Node. That name probably resolves to the wrong type, or is ambiguous. The value comes out of GemPlayer.Scheme.Nodes, so I'll write the return type as Gems.Node. A using alias would also work, but it would affect the whole file, and qualifying one return type is the narrower fix. The real test is that the project builds and the self-test suite runs. The building conversion check and the gem-node lookup should give the same results as before, and ftp should still return null for a cell with no node.